In the picker tests, three screens (Mode, ChooseMap and Character) each check the same thing at the end of a test. Their back button goes to a target scene. Then the scene is reloaded and Escape is pressed, and that must reach the same target. The same five lines are copied into each test with only the names changed, so the intent is hard to see and it is easy to get one copy wrong. I want this shared check written once and used by all three tests, with each still asserting the same target scenes as now.

Today each of the three picker tests ends with the same steps. It triggers the back action (mode.OnClick on the "Bt_back" button, picker.BackStateButtonClick, or character.BackButtonOnClick) and asserts Application.loadedLevelName equals the target. It then calls Application.LoadLevel on the scene it started from, simulates Escape with Scene.Key, and asserts the same target again. Only three things vary: the target name, the scene to reload, and the back action. So the duplication points straight at a small static helper that takes those three as parameters, with the action as a System.Action. Method groups like picker.BackStateButtonClick can be passed directly. The Mode case needs a lambda because OnClick takes arguments.

I'm keeping it a plain helper in the test class rather than a theory with inline data. The tests set up different scenes and make other assertions before this step. In the ChooseMap test there is also an assertion afterwards that Scene.Played("Click") is "click,click", so the helper must leave the order of calls unchanged. The back click still happens before the Escape press, and nothing after it should see a difference. The same kind of tidy-up fits MenuTests, where a Menu helper gaining an optional setup callback removes repeated Fresh/Build/Frame blocks.

The edge to watch is that the helper asserts the target after both paths, not just the last one. A broken back button must still fail even if Escape happens to work. Target and scene are easy to swap in argument order, so I'll put target first and the scene to reload second, matching the old sequence. The three pairs are Menu from Mode, Mode from ChooseMap and Menu from Character. Behaviour under test doesn't change, so the existing tests passing as before is the check.